In AssignTheResult in the Dice class, the flag that limits each call to one pending face is named HaveThisBeenDonw. The name is misspelled and says nothing about what the flag means. The random branch also copies the rolled index into a throwaway variable before using it. ArtDice has the same code. Clean both up so the logic reads clearly, with no change in behaviour.

In Dice.AssignTheResult, a local boolean starts true. In each sorted loop, the first face with a positive rollResaltArr count is taken: its count is decremented, vFinalPosition is set to its edge vector, and the flag is cleared so later faces are skipped. That is the flag's whole meaning, so I'll rename it noFaceTakenYet at its declaration and at every use in both loops. ArtDice has an identical flag and already carries a comment explaining it, so the rename goes there too to keep the two classes consistent.

The random branch currently draws a value into i2 and copies it into iResult. It then indexes with iResult but adds i2 + 1 to RollResaltText.summ. Both hold the same value. Assigning Random.Range directly to iResult and using iResult everywhere removes the confusing second name. ArtDice does the same thing through a variable named result, which I'll fold into iResult as well. The risk is small. I need to check that the sum still adds index + 1 and still only grows under isDiceCount in this class, and that the count increment and the rollResaltArr reset stay untouched. A test should fix per-face counts and RollResaltText.summ for a seeded roll sequence, and check that the sorted mode takes exactly one face per call, both before and after the cleanup.